The frameset page declares a local MainPageName and sets it to "Main.aspx" just before building the content frame. It is only ever this one fixed value, so the variable makes the page harder to read than it needs to be. The goal is to simplify the code: the rendered frameset must stay byte-for-byte identical, with the main frame still loading Main.aspx.

Today Page_Load gets the FrameWork settings and checks IsClose and IsAllowAll. On the first, non-postback load it writes the outer frameset, the header, and the inner content frameset with Menu.aspx on the left. MainPageName is declared at the top of the method. It is assigned "Main.aspx" only inside the !IsPostBack branch and read only in the Response.Write that builds the mainFrame tag. No path assigns it a different value, so the indirection does nothing. I will drop the declaration and the assignment and put "Main.aspx" straight into the frame src string.

I could turn it into a const or a configurable setting instead. Nothing here suggests another page is ever wanted, so inlining it keeps things simplest. The only edge case is the output itself. The concatenation has to produce exactly the same markup: the quotes around src, scrolling="yes", the name and id attributes. A check of the rendered HTML on a first load should show the main frame's src is still Main.aspx and that the rest of the frameset is unchanged. The access checks are not touched.